This data-access class for loans (utlaan) no longer lines up with the shared SQL helper and guideline-annotation APIs. Its calls to SqlInPartHelper use argument names the helper does not accept. The GuidelineBreach attributes on the private reader helpers use a generic severity value instead of the specific reason the data reader is left open. Until this is fixed the class does not build against the current helpers. It should build again with the same query behaviour as today. The annotations should also say clearly that the parent closes the returned readers.

Today this class builds SqlInPartHelper in two places. ListUtlaanteAnsatte wraps it in a using block and passes the transaction, maxQueryParts: 200, maxListSize: 1000 and loggingContext. GetPositionsSchemesOnDatesReader creates it with maxQueryParts: 200, maxListSize: 0 and a positional method name, and returns it together with the reader. It then calls GetJoinPelrimexWithListPart with closeIgnore: false. Five private methods (HjelperHentUtlaan, HjelperHentSykeFravaer, HjelperHentPlanlagtFravaer, HelperGetApprovDates and GetPositionsSchemesOnDatesReader) carry GuidelineBreach(GuidelineBreachEnum.major, ...). The note on each says the parent disposes the reader they return.

The cause is drift between call sites and the helper. Other data-access classes call the same constructor with maxSize/querySizeLimit/identifier, defaultBatchSize/defaultMaxSetSize/defaultName, or globalMaxElementCount. Those names cannot all match one signature. The helper's parameters are probably batchSize, inlineParameterThreshold and callingMethodName, and the join method's flag is probably shouldAddLeft. Other callers are moving to those names too. The guideline enum probably now names the concrete reason for a breach rather than a severity, and DataReaderClosedByParent is exactly what these five methods describe.

I will only rename, and keep every value as it is: 200, 1000 and 0 stay, the method-name strings stay, and the join flag stays false. I could drop the names and pass everything by position, which would avoid this kind of breakage. But the named arguments are what make 200 versus 1000 readable at the call site, so I keep them and correct them. The bigger question is whether shouldAddLeft: false means what closeIgnore: false meant. Both are the same boolean slot, and the caller in the calculation code passes true where it wants a left join. Even so, I need to read the helper to confirm that false still gives the non-left join this query relies on. Otherwise a rename could quietly change which rows come back.

One edge case is that in GetPositionsSchemesOnDatesReader the last argument stays positional after two named ones. That only compiles if batchSize and inlineParameterThreshold sit in the second and third positions, so I have to check the parameter order, not just the names. The reversed-range guard stays before any helper work, so a startDate after endDate still throws InvalidOperationException without creating a temp table. The helper's decision between an insert-based join and a where part at threshold 0 does not change here. The comment describing that decision should use the new wording so it does not refer to a parameter that no longer exists. The comment in ListUtlaanteAnsatte about 200 parts of 1000 pelrimex each may deserve a second look against what the helper now does with those numbers.

Beyond this file, every other SqlInPartHelper caller has to move to the same names, along with any remaining GuidelineBreachEnum.major uses. The other files still need a look for further fallout from the same shift, such as ShiftStatus versus ShiftConstants, GeneralDbType.BigInt, the renamed enum members and the ExpandInClause argument name. Whatever else the build reports should be fixed in the same pass.

For tests, the first bar is that the solution compiles. Behaviourally, ListUtlaanteAnsatte should return the same employees for id lists both under and over 1000 items. GetPositionsSchemesOnDatesReader should still throw on a reversed range and return the same rows for a given position set. The caller should still close both the reader, as the annotations promise, and the helper.